When the app calls into Windows scheduled tasks or queries drives through PowerShell from its UI thread, the call never returns and the window freezes. Publishing a schedule and listing drives should work from the UI thread just as they do from a background thread. This matters because users hit these operations directly from the interface, and a hang there leaves the app unusable.

HostQuery.RunAsync starts the process, begins reading stdout and stderr, and then awaits WaitForExitAsync and the two read tasks without ConfigureAwait. PowerShellAsync awaits RunAsync the same way. Each of those awaits captures the caller's SynchronizationContext and tries to resume there. The app waits on these tasks from its UI thread, probably by blocking on them somewhere up in ServiceSchedule.Publish and DriveService.Enumerate. The blocked thread can never run the continuation that was posted back to it, so the call deadlocks. The fix is to add ConfigureAwait(false) to every await in HostQuery, including the awaits on output and error and the await of RunAsync inside PowerShellAsync. I also want a comment there explaining why, so a later edit does not quietly drop it. The other fix would be making every UI entry point fully async. That would touch far more code, and any remaining sync-over-async path would still hang.

The test should reproduce the real condition without a real UI framework. I'll run each call on a dedicated thread whose SynchronizationContext throws away anything posted to it. That is stricter than a real UI thread, but it has the same effect while the thread is busy. Any await that resumes on the context will then hang, and a Join with a timeout detects it. I'll rethrow exceptions from the worker thread, so a failure inside the call doesn't look like success. I'll mark the thread as background, so a hang doesn't keep the test process alive. Both Publish and Enumerate get covered, using the stub programs and the schtasks and disks directories from the environment.